A parameter in the commissioning business model does not tell callers what was last read from the device as a plain typed value, or its code in the device application. It also has no way to push its current value into its watch. The new project-loading and refresh work in the view model needs all three.

Today the parameter exposes SavedValue, which comes from Root.savedValue and is a nullable ValueUnion. Callers have to convert it themselves with the DataKind, and to get the code they have to reach into Root.Data. The value the user types is held as ValueUnion, and the parameter has a Watch, but nothing on the parameter writes that value to it. Code that refreshes values until the first monitoring completes would probably have to repeat the null checks at every call site.

I am adding three thin members instead of pushing these details onto callers. ReadValue returns SavedValue?.ToObject(DataKind), so it is null when nothing has been read. Code passes Root.Data.Code through. UpdateWatchValue returns false when there is no Watch or ValueUnion has no value, and otherwise returns Watch.Write's result. Tests should pin down that null SavedValue gives a null ReadValue, that a DINT gives an Int32, and that UpdateWatchValue is false without a watch or value.